Nothing confirms today that the indicator editor's toolbar is actually translated when the interface language is Chinese. The Titles button could still show its English designer text and no test would catch it. A user of the Chinese interface should see the button labelled "标题".

The editor test builds an EVRIVOIndicatorEdit with Basis.EVRIVOBaseLang, shows it, and asserts only that the selected quota is 1000201. Nothing looks at what the controls say. A form whose designer text is English could skip the Resources/zh.json lookup, and the test would still pass. The neighbouring tests are moving the same way. One now expects the literal "提交成功" rather than the LangKeyDefinition key. Another writes a block in English and checks the title rows against Resources/en.json.

I'll add one assertion right after the quota check, while the editor is still shown. It reads the Text of the ToolStripButton named toolStripbtnTitles through the existing Get<T> helper and expects "标题". I'm asserting the literal string on purpose. Comparing against whatever the lookup returns would pass even if the lookup silently fell back to the key or the English text. If someone renames the control, the test will break, which is acceptable.